When a character is removed from the party while it is bouncing on a beach-party trampoline, the trampoline keeps behaving as if the jump were still running. Random bounce sounds keep firing after the jumper is gone, and the spot is not left in a clean state for the next character. Leaving the trampoline mid-jump should stop everything the jump started.

At present `SetOutOfBuilding` clears the animator's "Jump" and "Play" bools and detaches `beachCharacter`. It never runs the cleanup in `JumpEnd`, which stops the random bounce sounds, the character's loop voice and the effect. `JumpEnd` only runs when the jump animation finishes. If the character is sent away first, that animation probably never reaches its end event, so the bounce sound loop keeps going against a spot that has no occupant. I'll call `JumpEnd()` at the start of `SetOutOfBuilding`, before the character reference is cleared, because its cleanup probably needs the character to stop that character's voice. I won't copy the stopping logic into the leave path, because then the two places could drift apart. I'll also update the doc comment so it says `JumpEnd` runs when the character leaves too. It's worth checking that `JumpEnd` is safe to call when no jump is active, since leaving can happen outside a jump.

The test seats the oldest character on the trampoline and lets it jump, and it drops cards to keep the party going. It then sends that character out mid-jump and asserts that it is destroyed. After that it runs two more seconds and asserts that none of 蹦床1–3 plays. Last, it checks that the freed spot accepts a new jumper, with "Jump" set true, and that no errors were logged.